The debuff wrapper for the RogueShooting mode carries an unclear, numbered class name, BaseDebuffPublicInPoTrBuStDegeVoInge7, that tells readers nothing and does not match the game's own class, GameLevel.RogueShooting.Shooting_恃强凌弱. Anyone patching or creating this debuff has to guess which numbered wrapper is which. The same is true of its sibling debuffs. I want each wrapper to be reachable under the game's real class name, Shooting_恃强凌弱 here. Mod code can then refer to the debuff directly, and the name stays meaningful however the wrappers are ordered.

The wrapper's static constructor first asks IL2CPP for the class "Shooting_恃强凌弱" in Assembly-CSharp.dll, under namespace GameLevel.RogueShooting. It stores that pointer in Il2CppClassPointerStore keyed by the wrapper type and runs the native class init. It then resolves four method pointers by tokens 100683167 through 100683170: the Point getter, the BuffType getter, the Description getter and the constructor. The parameterless constructor allocates a native object from the stored class pointer. The pointer constructor just wraps an existing object. None of that is wrong. The problem is the C# name the wrapper is exposed under. The attribute on the class already records the native name, but the type itself is called BaseDebuffPublicInPoTrBuStDegeVoInge7.

That name is unclear, and its numeric suffix is the only thing that sets it apart from siblings like the ones ending in 1, 2 and 4. A name like that probably depends on ordering rather than on anything about the debuff. Callers who hardcode it are tied to a detail that says nothing about which debuff they are touching. Renaming to Shooting_恃强凌弱 gives a stable name that matches the native class. C# accepts those characters in identifiers, so nothing else is needed.

I could instead add a thin subclass or alias under the readable name and keep the old type. That does not fit how this code works. Il2CppClassPointerStore is generic over the managed type, so a derived type would have its own empty slot. Calling its parameterless constructor would then allocate from a zero class pointer unless that type repeated the whole lookup. A straight rename keeps one type, one slot and one static constructor. The native class name string, the tokens, the base class Il2Cpp.BaseDebuff, the namespace and the attribute all stay as they are.

The rename has to be exact and complete inside the type. Every generic argument to Il2CppClassPointerStore must move to the new name: the store in the static constructor, the class init, the four token lookups and the allocation in the parameterless constructor. If one is left on the old name, it points at a store slot that is never filled. Both instance constructors and the static constructor must carry the new name, or the compiler treats them as methods missing a return type.

Outside this file, the class is declared partial, so any other part of it probably needs the same rename or the build splits it into two types. Any code that names the old type also needs a look, including patches, registrations and type lookups by string. The siblings Shooting_廉价审美, Shooting_神魂不稳 and Shooting_冷冻冬眠 get the same treatment for consistency. Their own tokens and class strings must stay untouched, because each wrapper resolves a different native class.

A test should resolve the type under its new name in Il2CppGameLevel.RogueShooting. After the static constructor runs, it should check that Il2CppClassPointerStore for that type holds a non-zero pointer. It should construct an instance through the parameterless constructor and read Point, BuffType and Description without error. It should also confirm that the old numbered name no longer resolves, so stale references fail loudly instead of quietly binding elsewhere.